The ARNI firmware manager command wrappers have small bits of noise. Several methods declare a local byte array only to receive an out response that is never read. Two writer calls cast a value to UInt32 that already appears to be that type. This makes it harder to see what each command sends and what it ignores. I want these wrappers tidied so the intent reads at a glance: ignored responses should look ignored, and writes should carry no redundant casts. What goes on the wire and what each method returns must not change.

Four methods call SendCommandWithResponse or EndSendCommandWithResponse with an out byte array and then return only the OcpStatus. In the begin-image-update method the local is declared bare. In EndAddARNIImageData, the verify method and EndEndARNIImageUpdate it is first set to null. None of them reads the array afterwards. The null initialisation is dead in any case, because an out argument is always assigned by the callee. These locals only suggest that the response might matter when it does not.

Replacing each one with an out discard states directly that the response payload is ignored. It keeps the same overload and the same call, so the behaviour is unchanged. I prefer this to adding response-free overloads of the send methods. That would touch shared code for a purely local readability gain, and I don't know what else depends on those signatures.

The payload builders call writer.Write((UInt32)id) and writer.Write((UInt32)crc). This edge case needs care, because a cast there decides which Write overload runs and therefore how many bytes are emitted. Dropping the cast is only harmless if id and crc are already declared as UInt32. If either were a signed int or a ulong, removing the cast would quietly pick a different overload. That would shift the length field, which the comment says sits at offset 5, and change the 5-byte verify payload. Before removing the casts I'll check the parameter declarations in both methods. I'll also check which writer type is used, since the comment about network byte order suggests it may not be a plain BinaryWriter. The (UInt16) cast on data.Length stays, because it is a real narrowing from int. The (byte) casts on the leading bytes also stay, because they select the one-byte overload.

Nothing outside this class should need to change, since no signatures move. A useful test captures the bytes sent for the add-image-data and verify commands with known id, data and crc values. It should assert the exact length and layout: the leading byte, the id at offset 1, the length at offset 5, and the data after it. For verify it should check a 5-byte payload with the CRC in its expected byte order. The test should also assert that each wrapper still returns the status it receives from the send call.